The test helper `Seed` accepts an HTTP method, but every caller passes PUT, and its doc comment already says a PUT keeps the body as the item. The method argument is noise, and each caller has to import System.Net.Http just to supply it. The helper should always seed with a PUT and take only the path and the JSON.

Right now `Seed(HttpMethod method, string pathAndQuery, string json)` gets a token from v1/oauth/token with the test client credentials. It then builds a request with whatever method it is given, sets the bearer header, and sends it with EnsureSuccessStatusCode. Every call site across the Word, PowerPoint, PDF and Excel tests passes HttpMethod.Put. The summary already describes a PUT that keeps the body as the item. The parameter only suggests flexibility that the fake service probably does not honour for other verbs. I could keep it with a default value, but C# requires optional parameters to come last, which would reorder the arguments anyway. Fixing the method to HttpMethod.Put inside the helper is simpler and matches the comment.

Every caller has to drop the first argument. Those test files then no longer need their System.Net.Http using, which should go. Nothing new needs a test. The existing seeded reads already check that a PUT stores the item, for example bookmark content, slide comments, form fields, named ranges, formula results, comments and merged cells.